On screens with display scaling above 100%, the HUD window is not horizontally centred and does not sit correctly against the bottom of the working area. It drifts toward one side and up or down. It should be centred and pinned to the bottom edge on any DPI setting.

Right now the positioning code takes `screen.WorkingArea`, which is in physical pixels. It then measures the window using `Bounds.Width` and `Bounds.Height`, which are in logical, device-independent units. Before the first layout it falls back to 140 and 34. The x offset comes from `(wa.Width - w) / 2`, and the vertical placement probably uses `h` the same way. At a scaling of 1.0 the units happen to match. At 1.25 or 1.5 the window size is understated, so the HUD lands right of centre and too low.

The simplest fix is to multiply the size by `screen.Scaling`. That converts it to physical pixels, and the rest of the arithmetic stays in the same units as `WorkingArea`. The fallback sizes need the same scaling too, so I apply the multiplication after the fallback is chosen. I considered dividing the working area down into logical units instead. That would still need converting back to physical coordinates when the position is set, so scaling the window size is the smaller change.

A test should check that at scaling 1.5 the window is centred and its bottom edge matches the working area's bottom.